If someone edits a saved integrity list by hand and a check is later recorded in its custody log and the list is saved again, the tampering is no longer detected. The list's fingerprint should keep flagging a hand edit, whatever saves happen afterwards.

Right now IntegrityManifest.ToJson sets Fingerprint from ComputeFingerprint every time before it serializes, and Save goes through ToJson. So when a hand-edited list is loaded and a check is appended with AddEvent, Save quietly replaces the fingerprint with one computed over the edited contents. After that, FingerprintIsIntact probably reports the list as intact. The fingerprint is meant to pin the list as it was made, but each save overwrites it.

My fix is to make ToJson serialize the manifest as it is held and never recompute. Fingerprint then stays whatever IntegrityChecker.Create set when the list was made, and the remarks on Fingerprint need to say this. I won't add a separate "verify, then recompute" path, because any recompute on save reopens the hole. I still need to check whether other callers relied on ToJson filling in the fingerprint. The existing integrity test should then be extended: swap a filename in the saved file, load it, add a "Checked" event, save, reload, and assert FingerprintIsIntact is false.